The per-stage data held on each wall is reached under several different member names across the calculation code: WallSpacing in some places, CasesTable in others, and Stages elsewhere. WallSpacing in particular reads as a geometric spacing value, not as the stage record it really is. This makes the water-elevation calls hard to follow and easy to get wrong. All callers should reach a wall's stage record through the single Stages name. Every stage and ground-water result should stay exactly the same as it is today.

In the support-point calculations here, every call to FlowBoundaryHelpers.Water_EL passes Section.Walls(BinaryResources.GetInt(1)).WallSpacing(ID_PH) as its last argument. There are three such calls:
- one for the first point, placed from Supp.BaseOffset and Supp.Lfree along AngleRad;
- one right after IDX is set;
- one inside the loop that steps further points back by dz.

The cost report code already passes Section.Walls(...).Stages for the same idea of a per-stage record. So the name WallSpacing is a second name for that record, and it suggests a spacing number rather than stage data.

I am pointing all three calls at Stages(ID_PH) and changing nothing else. ID_PH stays the index, and the wall index expression BinaryResources.GetInt(1) stays too. The points_X and points_Z arguments and the Water_UatXYZ call on the next line are untouched. I considered keeping WallSpacing as a thin alias that forwards to Stages. I decided against it because the alias would keep two names alive for one thing, which is the confusion I want gone.

This goes along with the same rename in the other modules:
- SoilSpringSetup's Water_EL calls, and its uses of fb, DR_Side, hf and MaxIterationFactor;
- the two-wall water pressure call that currently uses CasesTable;
- WallStressCalculator's Water_EL call.

The related Flow to GroundWater and Solver to Settings renames belong to the same cleanup. I still need to search the rest of the project for leftover WallSpacing or CasesTable uses. I also need to confirm that the element type returned by Stages(i) is the one Water_EL's last parameter expects. It probably is, since the cost code already passes the Stages collection around, but that should be checked rather than assumed.

Because this is meant to be a pure rename, the behaviour to pin down is sameness. A test should take a section with a sloped support, where AngleRad is non-zero, and with more than one stage. It should record WaterEL and Uw at the first point and at the stepped points for each ID_PH, and these should match the values produced before the rename. The project should also build with no remaining references to the old member names. That way a missed caller shows up at compile time rather than as a silent mismatch.